The code still sits under the old Rennerix.QUATAVIO root namespace and publishes that name as its data contract namespace. The product root is now Gradient.QUATAVIO. Move this request message to it so it keeps building alongside the other QUATAVIO code, which is moving to the new root as well.

ReadSubjectsOfQuizInstanceSPSInfo lives in Rennerix.QUATAVIO.SPS.LMS. It imports that same namespace plus the QUATAVIO and ACL enum namespaces under Rennerix. Its DataContract attribute carries the literal string "Rennerix.QUATAVIO.SPS.LMS". The enums and the SPS base types are moving to Gradient.QUATAVIO, so the Rennerix usings will stop resolving. I rename the namespace declaration and the three usings to Gradient. An alias or a type-forwarding shim would leave two roots alive, and that isn't worth it.

The DataContract Namespace string is the subtle part. It is a string, not a compiler reference, so the compiler won't catch a mismatch. Changing it changes the XML namespace on the wire. I make it "Gradient.QUATAVIO.SPS.LMS" to match ReadSubjectCategoriesSPSInfo and the other contracts being renamed. Any client or stored contract still sending the Rennerix namespace would then fail to bind, so the client proxies probably need regenerating and I still need to check them. A test should serialize the class and assert the new namespace. It should also check that a round trip still fills in all the properties.